The evaluation mode enum lumps different behaviours under catch-all values like "Always", so the scheduler cannot tell what each rule needs. Every rule should declare the specific mode it relies on. The two rules here should be evaluated immediately, without changing what they compute.

Both rules in this file implement IRule explicitly and report EvaluationMode.Always. Elsewhere in the project the same coarse values (Always, Lazy, NoTransients, Normal) are being replaced by names that say what the rule actually does, such as OnChanges, Deferred or PostProcessing. So Always probably stops being a valid choice, and these two sites must pick a precise value or they will no longer compile. Each rule's evaluation method returns a default RuleEvaluationReport, and nothing in either one depends on waiting for other rules or on a change filter. Immediate evaluation is therefore the mode that keeps today's behaviour. I use EvaluationMode.ImmediateEvaluate for both and leave their impact-on-targets logic untouched.

Both IRule.EvaluationMode properties in this file need the same update, and I still need to search for any other Always reference that may be left. How the rule manager schedules ImmediateEvaluate compared with the old Always still needs checking in the enum's consumers. A test should confirm that both rules report ImmediateEvaluate and that their reports stay the same.